Auto-attenuation in the PvT measurement throws a null reference when the measurement is built without a parent app, because the app data is then missing. It should skip quietly and keep the previous peak power, as it already does when the attenuation helper or the peak-to-mean parameter is absent.

DoAutoAttenuation indexes m_appData with "Peak To Mean Ratio For Standard" with no null check. The existing comment notes that m_appData is null when no parent app was given, so in that setup the method fails before reaching the guard. That guard already handles a missing m_AutoAttenMop or a null peakToMeanRatioP by doing nothing and leaving the prior peak power in place. The simplest consistent fix is to treat a null m_appData the same as a missing parameter, so peakToMeanRatioP becomes null and the existing guard covers it. I prefer this to an early return or a separate branch because all the "missing input" cases then share one path, and the comment just needs rewording to match.

A test should build the measurement with no parent app, call auto-attenuation, and check that nothing throws and the previous peak power is unchanged. The case with a parent app should still apply the parameter as before. Other places that read m_appData probably need the same look.